The API client code has become hard to read and review. Misspelled identifiers (attempsCount, cancalation, DocumentUserRoleRepsonse, CompletitionWaitHandler, _caheKeys, GetCackeKey) and misleading names sit side by side. A variable called md5 holds a SHA-256 hasher, needing a comment to explain it. NewHttpClientWithCookies returns a shared client rather than a new one. A flag called isUnauthorized is true when a relogin succeeded. Several async methods wrap their return values in Task.FromResult for no reason. I want names that say what the code does and typos fixed, with behaviour left exactly as it is, so the login, retry and chunk-encryption paths can be followed without guesswork.

This file holds the client's login flow, the generic MakeRequest wrapper with its one-time relogin on a 401, the chunked upload that hashes and encrypts each piece, the cached user-group lookup and a RetryAsync helper. Each works, but the names get in the way. In MakeRequest the result of TryRelogin goes into isUnauthorized, so "if (isUnauthorized) retry" reads backwards: the value is true only when we were not already on the second try and the relogin succeeded. Calling it reloggedIn makes the retry condition read correctly. NewHttpClientWithCookies simply returns _http, so the "New" in its name suggests a fresh client per call. Dropping the prefix to get HttpClientWithCookies matches what it does. I'll search for other callers before renaming it, though probably only MakeRequest uses it.

The upload path is where names hurt most. The hasher is called md5 even though it is SHA256.Create(), and a comment exists only to warn about that. Renaming it to sha256 lets me cut the comment down to the part that matters: the server receives the Base64 SHA-256 of the encrypted chunk as CheckSum. In the per-chunk encryption loop, rpres, c and r tell the reader nothing. They become blocksCount, block and encrypted. I also drop the redundant (decimal) cast on chunk. Once dataLength is cast to decimal, the int operand is promoted anyway, so Math.Ceiling still sees a decimal quotient and the block count is unchanged. The same block layout and per-chunk IV from GetStartIV are kept, which the decryptor relies on.

Several LogIn exits and the document-user-roles reader do "return await Task.FromResult(x)" inside async methods. That just wraps a value so it can be awaited straight back out. Returning the value directly has the same result. In LogIn, the early returns sit inside a try whose finally sets _loginProcessEvent and disposes the client, and that finally runs the same way either way. The remaining fixes are pure spelling: attempsCount, x2, cancalation, and the DocumentUserRoleRepsonse model.

The renames reach beyond this file. DocumentUserRoleRepsonse is internal, so renaming the class only needs in-assembly references updated. CompletitionWaitHandler lives on DocumentTaskAbstract and is used by DocumentUploader. It probably also appears on IDocumentTask or other task consumers, and those still need a look, since this is a visible member name. Along the same sweep, DocumentUploader gets _cacheKeys, GetCacheKey and cancellation, and drops a pointless userGroups/myGroups double assignment. The decryptors get clearer names: segment instead of encDataC, chunkNumBytes instead of zBuffer, and key and regroupedKey in Regroup. GetStartIV on the encryptor gets the same chunkNumBytes rename so the two IV builders read alike.

I'm deliberately not changing logic here. RetryAsync keeps its attempt count of 3, its delay and its wrapping of non-ApiClientException errors. The relogin still happens at most once per request. Mixing behaviour changes into a rename sweep would make review much harder, so anything like that belongs in its own change.

Since nothing should behave differently, the tests should pin down today's behaviour. An upload round trip should encrypt a buffer spanning several blocks, including a partial last block, decrypt it, and get the original bytes back. The CheckSum should still equal the Base64 SHA-256 of the encrypted content. A 401 should cause exactly one relogin and one retry, and no retry on secondTry. RetryAsync should surface an ApiClientException after the final failed attempt. LogIn should still report TFARequired with Success false. A build over the whole solution will catch any missed reference to the renamed members.